On the level-end screen, going on to the next level works for cars, jeeps and buses but not for trucks. With a truck (vehicles 32 to 42) it advances the car/jeep level counter, so truck players replay the same truck level forever and the car/jeep progress jumps ahead. Trucks should advance their own level, wrapping to 1 after level 10 like the other vehicles do. Separately, the Feedback button does nothing. It should play the click sound and open the player's mail app with our feedback address and a subject that includes the game version.

The next-level handler chooses a PlayerPrefs counter by vehicleNo. The final branch, for vehicles below 43 that fell through the earlier checks, reads and writes "CarORJeepLevelNo". The comment above it says so too, as though that were intended. TruckLevelController picks its level from "TruckLevelNo" and stores 1 when that key is missing. So truck progress never moves, and every truck finish bumps the car/jeep level instead. The fix is to point that branch at "TruckLevelNo" and keep the same rule as the other branches: a value of 0 or 10 becomes 1, anything else goes up by one. That rule matters for trucks because TruckLevelController indexes its ten-entry objectives table and level array with LevelNo-1. The wrap at 10 keeps that index in range. Vehicles 43 and above still change nothing. I also rewrite the comment so it names the truck counter.

OnFeedback is an empty method. I'm giving it the same PlayOneShot click that the other buttons use, followed by Application.OpenURL with a mailto address. The address, subject and version belong with the other shared values in GameConstants, which MORE_APPS_URL has just moved to. Those email constants still need to be added or checked there. The subject contains a space between the text and the version, so I pass it through Uri.EscapeDataString rather than adding it raw.

A test should set a truck-range vehicle, trigger next, and check three things: "TruckLevelNo" goes 0→1 and 10→1 and otherwise increments, and "CarORJeepLevelNo" stays unchanged. Another test should call OnFeedback and check that the opened URL is the mailto with the escaped subject.